When the launcher's update check fails, nothing appears: the update panel stays hidden, so the failure message is never seen. Also, after the install folder is changed, the launcher can still offer Play for the old location. Both should reflect the real state.

In the launcher update check, the catch block sets LauncherUpdateStatusLabel to "Launcher update check failed." and resets the progress bar. But OnLauncherUpdateProgress hides the panel for the "Checking launcher update" and "Launcher is up to date" messages, so on a failure during the check the panel is probably still hidden and the text is never shown. I make LauncherUpdatePanel visible in the catch block rather than matching on more status strings, since an exception never passes through the progress handler. I also widen the handler's comment so it names a failed check as the other reason the panel appears.

When the install path is set, _installPathConfigured becomes true and _isRelocating false, but _playAvailable keeps its old value. That means Play could stay enabled for a folder that was never checked. I reset it to false there. The code that re-evaluates it afterwards still needs a look. Tests should pin down a visible panel after a thrown check and a false _playAvailable after a path change.